When I open a chat from a friend's profile and the conversation's newest message is a video I sent, that message does not appear as a playable video. It should show as a video message that opens the video when tapped, just like it does in the regular chat list.

In HomeUsuarioAmigo, the loop that builds message objects from chats.listMensajesData.d checks for some message types, and anything left falls through to the final else, which instantiates the plain PrefabChatUsuario. A message of mine whose video field is non-empty gets no special handling there, so it probably renders as an empty text bubble with no way to play it. I'll add a branch just before the final else for a non-empty video. It instantiates chats.PrefabChatUsuarioVideo, wires its Button to OnClick, and names it "irekiBideoa-" plus the path with "ComIlla" turned back into a quote. The click handler probably relies on that name prefix to find the video, which is why I'm copying the naming rather than inventing a new scheme.

For the test, I'll start a scenario as user 17 and insert a video message to friend 9 in conversation 3, which already has more than 30 messages. Then I'll open the chat from friend 9's profile via bChat. It should check that the last child of ContainerMensajes is named "irekiBideoa-ruta.mp4".